The power-state enums carry inconsistent member names: some use a STATE_ prefix, some use a product prefix, and some use different words for the empty value. Code across PIPower should use one consistent, shorter naming scheme so that comparisons read uniformly. Deep sleep should be referred to as DeepSx throughout.

In this file the deep-sleep check shows up twice. One is the branch taken when CurrentSystemState is deep sleep, which only proceeds with a power button if the provider can report the signal. The other is where Condition4S5 is set for automated providers. Both compare against SystemState.SDeepSleep, which mixes an "S" prefix into a name that should match the DeepSx term used elsewhere. Once the enum member is renamed to DeepSx, every reference has to move with it or the build breaks. So this is a straight rename at both sites. I am not keeping an alias, because a lingering old name would keep the inconsistency alive.

Behaviour must not change. The branch logic and the automated-provider guard stay as they are. The other renames go together with this one: STATE_S5 and STATE_S4 become S5 and S4, and Undefined becomes NONE in the flag tests. For PlatformSize, PlatformType and PowerSource, the not-set values become NONE and None. I still need to check whether any enum value was renumbered. Code that persists these values or parses them by name, such as configuration or logs, probably needs a look too. A test should confirm that deep-sleep detection still sets Condition4S5 and routes the power-button branch as before.